Some local variable names in this extension code are misleading. In the cell loop a cell's GameObject is called `go`. In two places an array of labels is called `label` and then indexed, which reads as if it were a single label. The names should say what the values hold. Behaviour must stay exactly the same.

Inside the loop over `count` cells, `cells[i]` is stored in `go`. That value is then passed to `NGUITools.SetActive` and used for `GetComponent<UICountableItemCell>()`. Just below, another variable is already called `cell`, so a name like `cellGameObject` makes the two clearly distinct. In the button-label logic, both the hide branch and the show branch call `GetComponentsInChildren<UILabel>(true)`. Each stores the resulting array in `label`, checks `label.Length > 0`, and writes to `label[0].text`. The first branch writes `string.Empty` and the second writes `text`. A singular name on an array makes `label[0]` look odd, so I'll rename it to `labels` in both branches so they stay consistent.

This is a pure rename of locals. Every variable is scoped to its own block, so no other code depends on these names. I'm deliberately not pulling the duplicated label lookup into a helper, because the goal is clarity without any change in behaviour. I need to check that the new names don't shadow anything in the enclosing scopes. No new test is needed. The existing behaviour, where only the first label, inactive children included, gets the text, should simply still hold.